The settings popup reads and writes the sound on/off preference under a hard-coded "Sound" key. Other code that handles sound probably uses the same key, so a typo or rename in one place would silently desync the mute state. The key should have one shared definition.

Right now SettingsPopup uses the literal "Sound" four times. OnEnable reads it with a default of 1 to pick the button sprite. OnClickSoundsButton reads it, then sets AudioListener.volume, swaps the sprite and writes 0 or 1 back. The sound manager probably reads the same preference at startup to apply the saved mute. That means two classes each spell the key on their own, and nothing ties them together. I'll put the key in a public constant on SoundManager, PrefsSound, and have this popup refer to it. SoundManager is the natural owner of sound state, and a constant stays simple. Moving the whole toggle into SoundManager would be a larger refactor than this needs.

The constant's value must stay exactly "Sound". Otherwise existing players' saved preferences would be ignored and fall back to the default of 1, which unmutes players who had muted. The default and the 0/1 meaning stay the same. I still need to check SoundManager and any other callers of the literal, and switch them to the constant. A test should confirm that the toggle writes under the key SoundManager reads, and that an existing "Sound"=0 value still shows as muted.